After a record on this form is updated, the password field shows the stored encrypted text instead of the readable password whenever the encryption flag is set. It should show the decrypted value again. Also, an exception during the update should not let the event continue as if the update succeeded.

After an update, the form calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0) to reload its items from the data source. When CALLAZA_HSIFR is "Y", CALLAZA_EPWD is probably stored encrypted, so the refresh puts the encrypted string into the field. The user then sees ciphertext, and a later save could encrypt that string a second time. I will re-read CALLAZA_EPWD right after the refresh and, only if CALLAZA_HSIFR is "Y" and the value is not empty, put back the result of CALLAZA_m_DecryptDataG("G", sPWD) from CALLAZA_p_GlobalCrypting. I reuse the existing sPWD variable. Doing this at the point of refresh, rather than changing the refresh itself, keeps the fix local to this form.

Separately, the try around CALLAZA_m_AktualizujPostara has an empty catch. That leaves BubbleEvent at whatever it held before, so a throwing update can still fall into the if (BubbleEvent) path. Setting BubbleEvent to false in the catch stops that. A test should check three things after an update: with the flag on, the field shows plain text; with the flag off or the field empty, the field is unchanged; and a thrown exception yields BubbleEvent false.